In the base form class under MISLib.BaseClass, the handler for MDI child activation is named after a different form, FrmMain3, which is misleading to anyone reading or extending the base class. It should carry a name that matches the form it belongs to, with unchanged behavior.

The base form subscribes a handler to MdiChildActivate in its initialization code. That handler only calls UpdateTitle, but it is named FrmMain3_MdiChildActivate, which suggests it belongs to some other form. The Load handler is already named BaseForm_Load, so the odd name stands out. It was probably carried over from a main form. I want to rename it to BaseForm_MdiChildActivate so it follows the same pattern. The handler is private, so derived forms cannot refer to it directly. That means the rename only touches this class.

Two places need changing: the method declaration and the line that wires MdiChildActivate to it. If I change one without the other, the build breaks, so both go together. Behavior must stay the same: activating an MDI child still calls UpdateTitle. It is worth a quick search to make sure nothing references the old name through reflection or designer files. A build is the main check, plus a quick manual check that the title still updates when a child is activated.